The bolt-row dispatch in the calc helper checks the profile type by casting it to an integer before looking it up in the rectangular-tube and H-section filter sets. The membership test should use the section type itself, so the check is type-checked and cannot silently mismatch if numeric values shift.

Right now, for each bolt row, the code builds a BoltRowData and decides between FillCol and FillRow by asking whether SectionRectTubeFilter or SectionHFilter contains (int)profile.Type. The filters are probably integer collections, which means anything that happens to be an int can be checked against them, and the enum-to-number mapping is buried in how those collections are populated. I want both filters to hold the profile type enum directly and to compare profile.Type against them without a cast. That way the compiler flags a wrong kind of value, and the filter definitions read as section kinds, not magic numbers.

The filter declarations need to change to hold the enum, and any other place that fills or queries them still needs a look for leftover int casts. The logic stays the same. A tube goes to FillCol, an H section goes to FillRow, and any other type falls through with neither called. A test should pin that mapping for each listed profile type and for one type that is in neither set.